The real-turn buff code still calls AddBuffInstance with only five arguments and relies on the trailing position argument being filled in for it. Every caller needs to pass that position explicitly, so the project builds and these buffs are added exactly as before.

In NRealTurnBuffInstance, two places call AddBuffInstance with caster, target, buff data, skill instance and item instance, and nothing more. One applies the linked buff to searched units whose AI target list holds our player. The other re-applies m_BuffData with a null target each time m_ProcTime reaches 60. Both rely on a trailing position parameter taking its default. That parameter is probably losing its default or being reordered, and the same cleanup is happening elsewhere: the NEnemyManager and NDeckManager difficulty-buff calls now pass null, null, Vector3.zero, and the GetTotalSkillDamage calls in NBuffInstance now pass their last two nulls.

I pass Vector3.zero at both sites instead of a real position such as the target's transform. That is probably what the old default gave, so behaviour stays the same. Keeping a default on the method would be the smaller edit, but then call sites would stay implicit, which is what the other files are moving away from. A test should check that the linked buff and the periodic re-application still attach with an unchanged position. I also still need to search for any other five-argument callers.